The word box (txtMot) on the references form offers no autocompletion. The word file's location is already worked out when the form loads, but it is never read. Typing should suggest one word per line of that file. If the file is missing, loading must still succeed, just with no suggestions.

Right now the routine calls fctNavigationGenerale.EmplacementDuFichier(247, vt_emplacement_fichier) and then ends without using the path. So txtMot has no custom source and suggests nothing. The fix is to open that file and add each line as one entry to the Automplet collection. Automplet, mot and fluxDeDonnees are probably already declared on the form, and I still need to check that. Then I assign Automplet to Me.txtMot.AutoCompleteCustomSource. I read with a StreamReader in a Peek <> -1 / ReadLine loop and close the reader at the end. That is like the bdba.Peek check in the encyclopedia module, except that there the check comes at the end of the loop (Loop While), not at the start.

The file may be absent, so I wrap the read in File.Exists. In that case the source is still assigned, just empty, and the form loads without an exception. When loading is done I set frmMain.Info.Text to "Dictionnaires linguistiques." and refresh frmMain so the status line shows it.

A test should check that a file with known lines gives exactly those suggestions, in file order. It should also check that a missing file gives an empty source and no exception, and that the status text is set in both cases.